In the Templatization commands file, the short names Domain, Helper and Root should always mean the types in the JaldeMex.ProcessExpert.Templatization namespace. Today the file may fail to compile or bind them to the wrong type as other Helper and Domain types appear.

This file lives in JaldeMex.ProcessExpert.Templatization.Commands and imports several namespaces, including FoundationEssentials, Systems, Systems.Commands, Commands.Generic and Resources. It uses the simple names Domain, Helper and Root and relies on ordinary lookup to find the Templatization types. Elsewhere, the code that called JaldeMex.ProcessExpert.Templatization.Commands.Domain.VerifyCatalog now calls Templatization.Domain, so Domain is probably meant to sit at the Templatization level, not under Commands. There is also a new static Helper class in JaldeMex.ProcessExpert.FoundationUtils. Wherever FoundationUtils is imported alongside, a bare Helper can become ambiguous.

I want to avoid writing fully qualified names at every call site, so I'll add using aliases for Domain, Helper and Root inside the namespace block, each pointing at its JaldeMex.ProcessExpert.Templatization type. One thing I still need to check is whether a type named Domain, Helper or Root exists directly in the Commands namespace. If it does, the alias clashes with that type and the file does not compile. I also need to check the Generic commands, which call Helper.Format and Domain.ActionMessage, since those are resolved in their own namespace. A build is the real test. A small test calling Domain.VerifyCatalog and Helper.Format through this file would pin down which types are chosen.